The scene setups in this host repeat the same work in several places. CatScene, STG and Section each build the menus, the Canvas, the InputCapture, the player's plane and the Interface by hand, line by line. Setting a Stage's non-public boss field is also spelled out as the same long reflection call in three places, once for MidBoss and twice for FinalBoss. This makes the scenes hard to read, and it makes it easy for one copy to drift from the others. The scenes should keep building exactly the same objects in the same order, with each shared piece written once.

Today CatScene, STG and Section each open with the same five steps. They call MenuPrefabs.Use with a menu set, create a "Canvas" GameObject with a Canvas, add InputCapture to an "InputCapture" object, instantiate a plane, and call Prefabs.Interface(). The only things that differ are the menu array (the given menus, MenuPrefabs.Old, MenuPrefabs.Touhou) and the plane (MistyZ, Beril, MistyZ). Separately, MidBoss and FinalBoss on Stage are non-public instance fields. Each place that fills one writes out typeof(Stage).GetField(name, NonPublic | Instance).SetValue(stage, boss) in full.

The cause is plain duplication. The same pattern is happening in the menu prefab code, where the key and pad config rows are being folded into one routine. I want the scene code to read the same way.

I'll pull the five shared steps into one helper that takes the menus and the plane. CatScene will call it with MyPlaneManager.Instance.MistyZ, STG with Old and Beril, and Section with Touhou and MistyZ. I'll add a second small helper that sets a named boss field through reflection. It will use the same binding flags on typeof(Stage), and I'll comment that these fields are non-public like serialized fields in a Unity scene. I considered making CatScene itself more general so that STG and Section could call it. I rejected that because STG adds Background3D between the field setup and the stage, and Section adds HitCircles before its stage. Also, CatScene always uses MistyZ. Sharing only the common prefix keeps every scene's order of creation as it is.

Order is the main edge case. Creation order may matter to Awake or Start lookups, such as an Interface or Stage that finds the InputCapture or the plane. The helper must therefore keep the exact sequence: menus, canvas, input, plane, interface. STG must still create Background3D after the interface and before the Stage. In CatScene the stage is still created after the field and gets FinalBoss set before it is returned. In the story scene, MidBoss is still set right after CatScene returns. Passing a boss through the helper's BaseBoss parameter is fine because SetValue takes an object. Prefabs.Neko<BossNeko01>() and Prefabs.Frenio() probably return BaseBoss subtypes already, since they were assigned to the same fields before.

Because the field name is a string, a typo would now make GetField return null and throw a NullReferenceException at scene build. That is the same failure as before, just in one place. I'll keep the names "MidBoss" and "FinalBoss" exactly. Nothing outside this file should need to change. The helpers are private statics, and the MenuPrefabs, Prefabs and MyPlaneManager calls stay the same.

A test should build each scene kind and check the result. It should confirm that the Canvas, InputCapture, the right plane clone and the interface exist, and that STG's Background3D exists. It should confirm that the Stage's FinalBoss, and MidBoss for the story stage, hold the expected boss objects, read back through the same reflection. It should also confirm that Section still gets its Touhou menus with MistyZ, so that no scene quietly swaps its plane or menu set.